The vehicle level tests have two helpers that do the same thing: one moves a car onto a sequence trigger, the other moves the player onto a basic trigger, and each then runs the host for a short time. They differ only in parameter names and trigger types. I'd like one helper that works for any body and any trigger, so the sequence tests all enter triggers the same way. Some helper comments are also wrong or missing: the tutorials helper claims to place markers, and the markers and counter helpers have no comment. These should be put right.

At the moment `Enter(GameObject a_car, SequenceTrigger a_trigger)` sets the car's position to the trigger's position and calls `Host.Run(0.1f)`. Further down, `Walk(GameObject a_player, Basic_TRIGGER_Script a_trigger)` has the same two statements. The only reason there are two is the trigger parameter's type. The player sequence tests call `Walk` with elements of their `ends` arrays, and the car tests call `Enter`. This duplication costs nothing today, but a change to how long a body stays in a trigger would have to be made twice, and the names make it look as if walking and driving behave differently.

Both helpers use only `a_trigger.transform`, so the trigger type they need is anything that has a transform. I'll widen the parameter to `Component` and rename the first one to `a_body`, because it can now be a car or a player. I also considered overloads, or keeping `Walk` as a one-line wrapper around `Enter`. Both keep two names for one action and buy nothing, since the body is identical. A generic constraint would also work but is harder to read than the plain base type. `SequenceTrigger` and `Basic_TRIGGER_Script` are most likely MonoBehaviours and so Components. I still need to confirm that for `Basic_TRIGGER_Script`, because the `Walk` call sites compile against `Enter` only if it is. After that I delete `Walk` and rename every call that walks the player onto `ends[0]`, `ends[1]` or `ends[2]` to `Enter`.

The run length stays at `Host.Run(0.1f)`. The summary should not promise an exact number of steps, because that depends on the host's fixed timestep. So I'll say the body stands in the trigger for "a few physics steps" and not "a step or two". Only the position moves. Rotation and velocity are untouched, as they are now, so a car that arrives moving keeps its state just as before.

I'll fix the comments while I'm in this area. The tutorials helper's summary says it also places markers, but placing markers is the job of `Markers()`. That clause moves onto `Markers()`, which has no summary yet, and the tutorials summary keeps only the point that messages are queued and none is shown. `Counter()` also gets a short summary. As I read its setup, the mission timer stays hidden until a sequence shows it. I'll check that wording against its full body before keeping it.

Nothing should change in behaviour, so the existing tests are what pins this down. The player sequence tests must still reach the same `currentSequenceId` values after each trigger: 4 and then 8 in the first, 4 and then 5 in the second, 11 and then -1 in the third. They must also keep their input, GUI and `hasEnded` assertions as they are. The car tests that already call `Enter` must compile and pass unchanged with the wider parameter type. A green run across the whole class is the check that the merge is a pure refactor.